The board-selection form that opens the editor works, but its code is harder to read than it should be. Both switch statements have cases out-dented to the level of the switch and closing braces that don't line up. There are redundant null assignments, a doubled null check when disposing components, and a namespace import that looks unused. The editor window created after selection is held in a variable called `test_form`, which misleadingly suggests a test harness. I want this tidied so the form is easier to maintain, with no change at all to how boards are listed, opened or launched.

Right now `add_board_to_list` maps a `board_type` byte to a display label. Codes 0 to 4 get the HLS-36USB, HLSB-36USB-NFS, HLSB-36PCI1, HLSB-36PCIEXP and HLSB-36PCI2 prefixes, and anything else gets "TEST-MODE ID". `add_nfs_cunet_form` runs a parallel switch on `basic_type` that picks `globalsVal.sel_ctrl`, setting `sel_ctrl1` and `sel_ctrl2` as well for type 4. Both switches have a blank line after the opening brace. Their case labels sit at the same depth as the `switch` keyword, and the closing brace is indented one level too little. That makes the block structure misleading. The comment in `add_board_to_list` already says the two switches must stay in step, so making them easy to compare by eye is worth the effort.

The other noise is small and purely cosmetic. `textToDisplay` is declared as null and then set to null again on the next line. `res` is declared as null at the top of `add_nfs_cunet_form` and reset to null just before the language branch. That reset does nothing, because nothing assigns `res` in between. The comment before `set_chip(1)` also says one of the branches always assigns it. In `Dispose`, the code checks `components != null`, copies it into a local `container` and checks for null a second time. A single null check followed by `components.Dispose()` says the same thing, because nothing on this path clears the field between the two checks.

Then there is the naming. The `app_form` instance is the real editor the user works in, not a test fixture, so `test_form` misleads anyone who reads `add_nfs_cunet_form`. I'll rename it to `main_form`. It's a local, so the rename touches only its declaration, the constructor call, `set_chip(1)` and `Show()`. The "TEST-MODE ID" label and the `ram_ctrl` default are a separate idea and stay as they are.

I plan to drop `using HLSeditorver2;` because it looks unused. This is the one edit that could break the build. If `app_form`, `sel_form`, `globalsVal` or one of the controller types lives in that namespace, removing the directive will fail to compile. So I still need to confirm where those types are declared and build before settling on it. If the build fails, I keep the directive and only do the rest. I'm not going to switch to fully qualified names just to remove one using line.

I'll keep the behaviour exactly as it is. That means the same label strings and the same case-to-controller mapping, and the same call order of `set_seq_id`, `close_hndl`, `init_hndl` and `chk_envi`. It also means `has_been_closed = 1` is still set before `Close()`, so `FormClosing` and `Dispose` skip `Application.Exit`. The duplicated `has_been_closed = 1` after `Show()` looks redundant too, but it sits next to the close-ordering logic, so I'll leave it alone. The `SelectedIndex == -1` early return stays as well.

There's little for a test to do beyond confirming nothing shifted. It should check that each `board_type` from 0 to 4, plus some value outside that range, gives the same list label as before. It should check that each `basic_type` picks the same controller, and that type 4 still fills `sel_ctrl1` and `sel_ctrl2`. Finally, choosing a board should still open the editor without ending the application, while closing the selector without choosing one should still exit.